The main screen's word-count label shows only the total number of words, so a learner can't see how much of the list they have already learnt. When some words are learnt, the label should show the total and the learnt count together. It should stay plain when nothing is learnt or everything is. This makes progress visible at a glance.

Today, when the main list panel is built, the code fills word_count from wordDb.englishWordDS.getRowCount(). It also fills word_countLearnt from AppUtil.sysDataDb.getLearnKnownOrCheckedWordCount("B2", null, null). Then it ignores the second value. A comment even states that the label always shows the plain total. I want to set mi4.MainCountTextView.Content to "total / learnt" followed by LanguageResources.Resources._word_s_ only when word_countLearnt is greater than zero and differs from word_count. Otherwise it keeps the plain number. That avoids clutter like "N / 0" for a fresh user and the redundant "N / N" once everything is learnt. The stale comment has to go.

Concatenating with + "" keeps the else branch a string, so both branches of the conditional have the same type. Separately, the static usings at the top of this file have to point at the TormeNia.Main namespace, which is where MyBlogCheckThread, MyDataStore, MyDbUtil, MyDownloadSite and MyRegUtil now live. The MyExtsRichTextBox static import is dropped. A test should cover zero learnt, partial, and all learnt.